The scene builder gives the PowerBar the wrong prefab. Its ball slot is filled with the "wallBottom" effect, so the power bar shows or spawns a wall-bottom effect instead of its own ball. The power bar should get a dedicated ball prefab so it looks and behaves as intended.

Right now the power bar setup assigns powerBar.ballPrefaps from prefabs["wallBottom"]. Further down, the prefab-building code calls Effect("wallBottom") next to the starInstanceEffect setup. So the power bar borrows an effect whose name belongs to something else. That looks like a copy slip or a leftover placeholder. I want the power bar to reference an effect named for its purpose, so I rename that Effect call to "powerBarBall" and point ballPrefaps at prefabs["powerBarBall"].

I rename rather than add a second entry because this file only ever uses "wallBottom" for the power bar. Before doing that, I still need to check the rest of the project for any other lookup of prefabs["wallBottom"] or any asset named wallBottom, since a lookup of a renamed key would fail. I'm also assuming Effect registers the prefab under the name it is given; that needs confirming. A test should build the scene and assert that PowerBar.ballPrefaps is not null and is named "powerBarBall".